The ResourceType enum carries many legacy alias names (CifsShare, VirtualDisk, Lun, Filesystem, and others) that map onto the canonical SD-prefixed members. That makes the contract confusing and the values ambiguous. The aliases should be dropped so that callers compare against one canonical name per resource type.

Right now the loop that rewrites request.StorageResources checks each resource against ResourceType.CifsShare and ResourceType.VirtualDisk. Both are aliases marked XmlIgnore that share values with SDSMBShare and SDVirtualDisk. So the behaviour is already correct. A CIFS share is swapped for the object CifsShareUtils.GetCifsShare resolves from its name, a virtual disk is kept as submitted, and per the comment other types are dropped. The only problem is the names. Once the aliases leave the enum, these references stop compiling, so I switch them to the canonical members. The values are identical, which means nothing changes at runtime.

The SMCoreContracts.Core and Core.Fault using directives probably become unnecessary here, so I drop them. Every other caller of the removed names also has to move over. That includes the PowerShell module, the VM storage code, the host-resource validation, and the matching renames in VMStorageType, VirtualDiskType and SDAPIErrors. A test should confirm that SDSMBShare resources get resolved, SDVirtualDisk resources pass through untouched, and other types are still dropped.